The editor's undo history has a fixed room of 1000 states, and every edit moves one slot further along. After enough edits in one session, the next edit runs past the end of the history and the form throws instead of applying the filter. Editing should keep working however many operations a user performs. Once the history is full, the oldest edit should be forgotten so there is room for the new one. The originally loaded photo must stay at the bottom of the history, so undoing all the way back still lands on it.

Today the form allocates bitmapResultArray with 1000 slots in the constructor. Every filter, adjustment and region operation ends the same way: it does currentIndex += 1 and stores its result bitmap at bitmapResultArray[currentIndex]. Undo moves currentIndex back, and a new operation overwrites whatever follows, which is how redo gets lost. Nothing ever checks the bound. Once currentIndex reaches the last slot, the next edit writes one past the end of the array and fails. Slot 0 holds the loaded photo, and the existing test confirms that undoing to index 0 shows bitmapResultArray[0].

The cause is simply a fixed-size array paired with an unbounded counter. The increment is copied across a dozen or so handlers: the sharpen path, the pictureAdjust calls with modes 1 through 5, the region variants that lock bitmapRegion, the background step that saves bit.bmp, and others. So the fix has to apply the same way at every one of them. I'll put the logic in one private method, nextIndex, that returns the slot for the new entry. Each call site then becomes currentIndex = nextIndex() followed by the same store as before. That keeps the edit mechanical and leaves one place to reason about.

The code suggests a few other approaches. I could grow the array or switch to a List, but that lets memory climb without limit, since every entry is a full Bitmap. The 1000 cap is a deliberate bound. I could wrap the index around like a ring buffer, but that would overwrite slot 0. Undo also relies on plain index arithmetic stopping at 0, so the handlers would need to learn about a moving head. Instead, when currentIndex + 1 equals the array length, I shift slots 2 onward down by one into slot 1, which drops the oldest edit. Then I decrement currentIndex and return currentIndex + 1. Slot 0 keeps the loaded photo, and undo behaves exactly as it does now.

Edge cases. Array.Copy handles overlapping source and destination within the same array correctly, so the in-place shift is sound. After the shift, the last slot still holds a duplicate reference to what moved down. The caller immediately overwrites it, so no stale entry survives. Until the history is full, nextIndex returns exactly currentIndex + 1, so behaviour is unchanged below the cap. When a user has undone some steps and then edits, currentIndex is below the top, so no shift happens and later states are overwritten as before. The bitmap dropped from slot 1 is just no longer referenced by the history. Whether anything else still holds it, such as picShow or bitSource, probably depends on the handler. I'm not changing that here.

Beyond the call sites, the constructor comment should point at nextIndex. The comment above the sharpen store, about overwriting later states, still holds. The undo handler probably needs no change since the index semantics are preserved, but it still needs a look to confirm it only walks down to 0. A few handlers assign bitSource from the new result or read bitmapResultArray[currentIndex] before computing. Those read the current slot before nextIndex runs, so the shift does not disturb them.

The test should extend the existing undo test. After undoing back to 0, it should capture the shown original and press btnRuiHua 1000 times, which is more than the history can hold. Then it should assert two things: the history index sits at 999, the last slot, and bitmapResultArray[0] is still the same original instance. Together these pin down that a full history neither throws nor evicts the loaded photo.